The startup test only checks that the user database ends at schema version 6. It never checks that an existing database at an older version can be upgraded. The migration from version 4 should be shown to run cleanly on a database that already holds the default user, because real upgrades hit that case.

Right now the test builds a fresh user database and asserts that SCHEMA_VERSION reads "6". That only proves a brand-new install lands on the latest version; it never exercises the upgrade steps. I want to knock the version back to 4 in DATABASEPROPERTIES and then run UserDbMigration().Migrate() before the same assertion. This re-runs the steps from 4 upward against a database that already has the USER table and default row. Doing it in place is cheaper than shipping an old database fixture.

Re-running the step for versions below 5 exposes a problem. It does a plain INSERT of the default user, which probably fails on the existing primary key. So that insert becomes INSERT OR IGNORE. The table creation and the AddColumnIfNotExists calls are already written to tolerate existing objects. The test should pin down that migration completes without error and the version ends at "6".